The language preference is handled as bare numbers scattered across the app: 0 means English and 1 means Hindi. Readers have to guess what these values mean, and the screens can drift apart. Make the language values self-describing everywhere without changing which language is stored or shown.

Right now App sets Language to 0 when reading the saved preference fails or when none is found, and Getsavedlanguage starts from 0 too. Elsewhere, pages compare App.Language or Getsavedlanguage() against 0 and write 0 or 1 into languagecode. The mapping lives only in comments such as "0 is English and 1 is Hindi". I plan to refer to a named English/Hindi value in Helpers.Constants, cast to int at each use. The stored preference and App.Language stay ints, so the SQLite column and the formatted label query keep working unchanged. The query's "case when ({0} = 0)" literal stays as it is. English has to keep mapping to 0, or that CASE would choose the wrong column.

While I'm in App, I'll swap the "iOS" string compare for Device.iOS, which is the same check. The remaining bare 0/1 uses on the other pages need the same treatment. A test should confirm that English still maps to 0 and Hindi to 1, that a missing preference falls back to English, and that the labels resolve as they did before.